When a hero recruitment at a building finishes, the player has no way to collect the new hero. The building loses its menu entry and can't be tapped, so the recruit never reaches the roster. Also, the two heroes who did the recruiting aren't treated as busy while it runs.

Wanted: a finished recruit shows "Collect hero" on the building. Tapping it adds the hero to the roster, shows it, and lets the player name it; an empty name is refused. The player is then offered a repeat recruitment with the same two heroes. All of this, including the name, should survive a sync with the server.

Today `RecruitmentInteraction.IsTappable` is true only when the building has no recruitment or no `HeroResult`. `GetEntryText` returns the recruit label only when tappable. So once `HeroResult` is set and the timer reaches zero, the entry text is null and the building can't be tapped. A finished recruit just sits in `building.Recruitment` and never reaches `GameState.Player.Heroes`.

The second problem is what "recruiting" means. `Player.IsHeroRecruiting` and `HeroManager.GetHeroRecruitmentData` both match on `HeroResult.EntityId`, which is the hero being produced, not the heroes doing the work. The two parents are not recorded anywhere on `RecruitmentData`. That means nothing can tell that they are busy, and nothing knows who to offer for a repeat recruitment.

My plan is to add a list of parent ids, `Heroes`, to `RecruitmentData` and fill it in `StartRecruiting` from the heroes passed in. Then I re-key `IsHeroRecruiting` and `GetHeroRecruitmentData` on that list. Collecting goes into a new `RecruitmentManager.CollectRecruit(ic)`, not into the interaction, because it touches game state, the server and popups. It refuses while there is no `HeroResult` or `GetTimeRemaining` is above zero. Otherwise it:
- moves the hero into `Player.Heroes`,
- clears `building.Recruitment`,
- queues a collect transaction,
- refreshes the child interactions,
- opens `RecruitSuccessPopup`,
- queues `RecruitAgainPopup` with the two parents, only when exactly two were recorded.

I could have kept keying on `HeroResult`, but the result hero isn't in the roster until collected, so "is this hero recruiting" would keep answering the wrong question.

`RushRecruit` was built on the old lookup by hero id, which stops making sense. I'll have it take the building's entity id, look it up in `GameState.Map.Fixtures`, and queue a rush transaction so the server agrees. Every caller of `RushRecruit` still needs a look to make sure it passes a building id now.

The interaction changes along with this. It is tappable when there is no recruit, or when the recruit's time is up. The entry text shows time remaining, then "collect hero" when a recruit is held, then "recruit". `OnSelected` collects when a recruit is held and otherwise opens the recruit popup.

Edge cases:
- Data loaded from the server has to fill `Heroes`. `LoadPersistentData` probably needs to read it and cope with older saves that lack it, since the list defaults to empty.
- A `HeroResult` can exist while time remains. That case must stay untappable.
- The `interaction_collect_hero` text has to exist in localisation.
- The naming popup must reject an empty name, and the custom name has to reach the server.

The test rewrites the old portal test around a player whose `h20` is recruiting at `f20`. It taps `f20`, checks the label reads "Collect hero", and taps the entry. It then checks `h20` is no longer recruiting. Next it names the hero, showing that an empty name keeps `NameHeroPopup` open and that "Garrick" lands on the success popup. It closes the success popup, taps Recruit on the queued again-popup, and checks coin is 2700. After a forced sync, it checks three things survived the server round trip: `h22`'s custom name, the coin balance, and that `h20` is recruiting again with a fresh `HeroResult` on `f20`.